Some of the code reads awkwardly, and the style checks we want to apply across the project will flag it. A few test lists are built by creating an empty list with capacity one and adding a single item. The check on the LibreOffice program path compares boolean results with `== false` instead of negating them. We want these spots written in current idiomatic C# so they read cleanly and pass the checks. Behaviour must not change: the recovery tests should exercise the same jobs, and choosing a program other than soffice.com or soffice.exe must still be rejected with the same message.

In the test code there are two single-element job lists, `retry` and `receiptJobs`. Each is built as `new List<RecoveryJob>(1)` and then filled with a separate `Add` call. `retry` holds the one job whose `Source` equals `source`, and `receiptJobs` holds a new `RecoveryJob` for `receiptSource` and `receiptPdf`. A collection expression with an explicit `List<RecoveryJob>` type expresses the same thing in one statement. The type must be declared, because `var` cannot infer a collection expression. The lists are then passed to `Recovery.Run`, probably as an enumerable or list parameter, so a `List<RecoveryJob>` built this way fits the same call. Nothing else about those runs changes: the throwing converter still proves the skip, and the broken receipt store still forces the failure path.

In `Save`, the condition is `!File.Exists(path) || nameIsCom == false && nameIsExe == false`. I want to rewrite the comparisons as `!` negations. The main risk is precedence. `&&` binds tighter than `||`, so today the method throws when the file is missing, or when the file name is neither soffice.com nor soffice.exe (compared with OrdinalIgnoreCase). Swapping `== false` for a leading `!` on each `Equals` call keeps that grouping exactly as it is. I considered adding parentheses or pulling the file name into a local to avoid calling `Path.GetFileName` twice. But the aim here is a minimal idiomatic rewrite rather than a restructuring, so I am leaving the expression's shape alone. The exception text and the `Write(Store, Path.GetFullPath(path))` call stay untouched.

Other files are part of the same sweep. Any remaining `== false` comparisons, or list-then-Add patterns for fixed contents, probably deserve the same treatment there, and each should be checked for the same precedence question. The project's language version has to support collection expressions. That is probably already the case, but the project settings still need a look before relying on it.

No new test is needed for behaviour, since nothing changes. The existing recovery test already covers the converted lists: it re-runs `retry` with a converter that throws, and it runs `receiptJobs` against a file standing in for the receipt directory. It is worth having coverage of `Save` that rejects a wrongly named existing file, accepts soffice.exe in different letter case, and rejects a missing path. That would pin down that the negation rewrite preserved the logic.